The code that loads a day's purchase ledger uses a loop variable named `line`. With VB's case-insensitive name binding, that name may resolve to something else in scope instead of a fresh local. The loader should read each line into its own local variable, so the reload cannot disturb anything else.

When a day's stamp changes, the loader stores the new stamp in `_stamps(day)`. It then reads every line of the file with `CsvUtil.Utf8Bom` and skips blank lines. Each remaining line is deserialized into a `LedgerEntry` and stored in `bucket` by `OrderId`, and a `JsonException` just skips that line. The loop variable is `line`. VB names are case-insensitive. In a `For Each` statement without `As`, if the name already binds to an accessible variable or field, VB reuses that as the loop control variable rather than declaring a new local. The same rule probably applies to a member called `Line`. Whether something named that way is actually in scope here still needs a look, and so does whatever the build's imports bring in.

I prefer a distinct, descriptive name over adding `As String`. It keeps the existing inference style and also reads clearly as "one JSON record per line". Nothing else about the loop changes. The whitespace skip, the malformed-line skip and last-entry-wins by `OrderId` all stay the same. A test should load a file with blank lines, a bad JSON line and a duplicate `OrderId`, and check that the later entry wins.